The player test suite stops at camera and map behaviour. Nothing checks the HUD tool buttons or the musket. I want coverage for two things. First, each tool button sets the right active tool, shows its panel and the tool in hand, and adjusts the view where it should (binoculars zoom and far clip, and their reset). Timed messages must also hide on schedule. Second, a musket shot fired with the space key kills an enemy soldier in its path, the kill is credited to the stats, and the musket cannot fire again until a reload completes.

The player test class already builds a battlefield, drives the engine frame by frame, and checks component state after the fact. The camera and map tests end with AssertNoErrorsIn for the classes they touch. What the class lacks is anything that exercises GameMainUI's tool buttons, PlayerTools, MusketToolControl, WeaponsMenuUI, QuickTextUI or the projectile path. Regressions there would go unnoticed, so I plan two more Fact methods, numbered after the existing ones as J9 and J10.

For J9 I go through the buttons in an order that makes each step check the previous one too. Hammer gives tool 1 with HammerUI and the hammer object active. Lamp gives 2. Saber gives 3, shows OfficerUI and hides HammerUI, and the saber draw clip should show up in Source1.Played. Binoculars give 5, with a 15 field of view on the head camera and BinocularsFarClipPlane on the main camera. Gun gives 4, and it has to restore a field of view of 60 and the normal FarClipPlane. That reset is the edge case most likely to break. The gun also opens WeaponsMenu, which I expect to close on its own, so I run 1.8 seconds and assert it is gone. Sniper (7) and Repeater (8) swap the rifle objects and their text panels. Pressing Repeater a second time should toggle back to tool 0 and hide MusketUI. After that I check the menu-to-stats transition and the opening of the stats text, which should start with zero kills, friendly kills and admissions.

Message timing is the part where a precise bound matters. Quick text lasts 2.5 seconds and headlines last 4.5. I check that the quick text is still up at 2.4 s and gone by 2.6 s, that the headline is still up at that point, and that it is gone 2 seconds later. I also check that hiding leaves the text content as it was.

For J10 I need to fire with space the way PlayerMotor reads it. That means press, a frame, release, another frame. I put this in a small protected helper, FireWithSpace, so that later rifle tests can reuse it. The soldier stands about 10 m out, in line with where the bullet leaves: 2 m ahead of the muzzle at 400 m/s. A tenth of a second is enough for the hit. I assert one MusketProjectile, ShotByPlayer, layer 17, and the Springfield fire clip on the motor's MusketAudioSource. I then check the kill accounting: Kills, UnionSoldiersKilled, FriendlyKills at 0, GameManager.TotalKills, and DistanceToTargetHit of 10. Finally the bullet must destroy itself, so after another 0.3 s both the bullet reference and the projectile list should be empty.

The reload half pins down the behaviour that matters to the player. Once spent, the musket is not ReadyToFire. The reload button appears, and pressing space spawns no projectile. Tapping "r" sets ReloadingMusket. ReloadTime appears to be skill-adjusted, so I check it against the range 6 to 8 seconds minus Reload × 0.02 instead of a fixed value. Then I step to 0.2 s before the reload time expires and expect not ready, and 0.1 s after and expect ready, with MusketReadyToFire set, ReloadingMusket cleared and the fire button visible.

I rely on existing helpers such as Soldier, Dead, Tap, Hud and Engine.FindAll, so that only this file changes. Each test ends with AssertNoErrorsIn over the classes it touched, which catches logged exceptions that the state assertions would miss.